The scene dump writes the "(alpha N.N)" suffix for partly transparent elements in two places: once for UI text lines and once for world sprite entries. Both copies carry the same format string and the same alpha-below-one condition, so a change to the wording or the threshold must be made twice and the two can drift apart. I want one shared definition of that suffix, with the dump output left exactly as it is today.

The dump walks UI transforms and, for enabled text that is non-empty with alpha above zero, writes the quoted text. When the alpha is below 1 it appends " (alpha {0:0.0})", formatted with CultureInfo.InvariantCulture. The world section filters enabled SpriteRenderers with a sprite and positive alpha that sit outside any canvas. It builds a grouping key from the renderer name, the sprite name and the same alpha suffix, written out inline a second time. The two ternaries match character for character apart from the text or renderer they read alpha from. Nothing is broken today; the risk is that one copy gets edited and the other doesn't.

I plan a small private static helper next to the dump method. It takes a float alpha and returns either the suffix or an empty string, and both call sites use it. I keep the threshold at exactly < 1 and keep the invariant culture, so decimals stay dot-separated on every locale. The callers' own > 0 filters stay where they are, so the helper never sees zero alpha from these paths. It doesn't need to handle that case differently.

One detail needs care. In the world section the suffix is part of the GroupBy key. If the format changes, sprites that differ only in alpha could merge into one group or split apart. Keeping the output byte-identical avoids that. A test should dump a scene with text at alpha 0.5 and at alpha 1, plus two identical sprites at different alphas. It should check that the suffixes read "(alpha 0.5)" and nothing for the opaque text, and that the two sprites stay in separate groups.